Locked powers on characters can still be picked up by the AI through the "ok if in cooldown/delay" path. `IsPowerCanBeStarted` already refuses a locked lockable power. The cooldown-tolerant check does not, so every place that uses it has to remember to add its own "is it locked?" test. Two call sites in the character AI do this by hand today, and any new caller that forgets will let the AI queue a locked power. The lock should be respected by both start checks, so callers can trust either one without extra guards.

Today `PowerItem.IsPowerCanBeStartedAndOkIfInCoolDelay` is non-virtual. It checks that `m_oTask` is stopped and that the power can run alongside other powers. `PowerItemLockableUpgradable` overrides `IsPowerCanBeStarted` to return false when `m_blocked` is set. It does nothing for the cooldown-tolerant variant, so a locked item passes that variant. To make up for this, the destructible-object attack loop and the power-selection loop that honours `bOkIfInCoolDownDelay` both add a type check with a cast: `!(oPowerItem is PowerItemLockableUpgradable && (...).IsLocked())`. The lock rule therefore lives in the callers instead of the class that owns the lock.

The cleanest fix mirrors what already exists for `IsPowerCanBeStarted`. I make `IsPowerCanBeStartedAndOkIfInCoolDelay` virtual and override it in `PowerItemLockableUpgradable` so it returns false when `m_blocked` is set, then defers to the base. After that, both call sites can drop the type-check-and-cast clause. A helper on `CharacterAI` that wraps both checks would also work, but it keeps the knowledge in the wrong place. Callers elsewhere in the project that call the method directly would still miss the lock.

I need to be sure the override tests the same thing the old guards did. The callers used `IsLocked()`, while the existing override of `IsPowerCanBeStarted` tests `m_blocked`. I still need to confirm that `IsLocked()` returns `m_blocked`, or at least agrees with it. If it means something else, such as an upgrade-level lock, then switching to `m_blocked` changes behaviour and I should use `IsLocked()` in the override instead. I should also search for other callers of `IsPowerCanBeStartedAndOkIfInCoolDelay`. Any that lacked a lock guard will now skip locked powers, which is the goal, but it is a behaviour change worth confirming. Any other subclasses of `PowerItem` are unaffected, since the base logic stays the same.

A test should cover a lockable power that is blocked, with its task stopped but still in cooldown or delay. With `bOkIfInCoolDownDelay` true, the selection loop must not choose it, and the destructible-object loop must not start an order for it. Once unblocked, it should be accepted again. A non-lockable power in cooldown should still be accepted exactly as before.